ExplodeManager has a misspelled helper, GenearteCreateTime, that schedules the next explode object. The typo makes the code harder to search and read. It should be spelled correctly, with behaviour unchanged, as part of a wider cleanup of misspelled names across the project.

ExplodeManager declares a protected method GenearteCreateTime that reads the ExplodeManager XML through GetXml. It is called from three places in the class. The first is the state switch's eExplodeState.None case, before moving to Walk. The second is the path that destroys _explodeObject, nulls it, and sends the character back to "patrol". The third is after _remainHunterCount is decremented. The name is only a transposed-letter typo, so the fix is a plain rename to GenerateCreateTime, with every call site updated in the same pass. The same cleanup fixes other typos such as SingIn, IsRoonReady and LogDiableState.

The method is protected, so a subclass could call it. I still need to check the project for derived classes or other references. Unity wiring such as SendMessage strings or animation events is unlikely to use it, but a text search is worth doing. I'm not adding a compatibility alias, because that would keep the typo alive. There's no behaviour to test beyond a clean compile and the explode cycle still scheduling its next spawn.